The LCD settings constructor still sets its defaults using the old all-caps enum member names, LCD_BKLIGHT_KEY and OVERWRITE. The BacklightMode and LoadMemoryOperation enums now use descriptive names instead. The defaults should keep the same behaviour under those names so the settings class keeps compiling.

The LCD settings constructor disables configuration and the push button by default. It sets the backlight time and contrast from int constants. It picks BacklightMode.LCD_BKLIGHT_KEY and LoadMemoryOperation.OVERWRITE as the defaults. The enums now live in the Types namespaces with new members. BacklightMode is a ushort enum with LcdOffPushOnFirstReady, LcdAlwaysOn and LcdOnFirstReady. LoadMemoryOperation has None, LoadAlways and LoadIfError. The old names no longer resolve, so the constructor has to be updated.

For the backlight, the old name suggests the LCD stays off until a key is pressed, which matches LcdOffPushOnFirstReady. That member also has the stored value 0, so the remote control word default probably stays the same. For the load operation, the comment says loads are "set to overwrite", and LoadAlways is the closest match. The memory card settings default moves from NoAction to None in the same way. I still need to check that this file imports the new Types namespaces. A test should check that a new instance reports LcdOffPushOnFirstReady, LoadAlways, both flags false, and the constant time and contrast.